Calling SetRequired on one of the three RecallModel facility fields with value false writes "Enabled" as true, but with value true it writes "Enabled" as false. A required facility field can therefore end up disabled. These fields should always be left enabled, whatever the Required value.

Today SetRequired upserts the "Required" row and revives it if it is inactive or deleted. For the facility fields of RecallModel it also touches the "Enabled" row, and it writes (!value).ToString() on both paths: when it updates the existing ucienabled record and when it inserts a new one. That inversion is the bug. Marking a field required (value true) stores "False" for Enabled, so the field is disabled at exactly the moment it becomes mandatory. The doc comment even claims a required field is never left disabled, which contradicts what the code does.

The fix is to write bool.TrueString in both places, so the update branch and the insert branch agree, and to reword the summary to match. I keep the setting of lActive to -1 and lDeleted to 0 on revival. A test should call SetRequired with true and with false, on an existing row and on a missing one, and check that Enabled is "True" every time.